The export settings dialog sets the speed slider's default and initial value as a bare 100, while the rest of its speed range comes from named constants. Normal speed should be defined in one named place. Then the slider's starting and reset positions cannot drift from the value the rest of the code treats as normal playback.

In the designer setup of frmExportSettings, _tbSpeed takes its Maximum from SpeedMax, but DefaultValue and Value are both the literal 100. That number means "normal speed", 100 percent, since the suffix is "%". Nothing ties it to the constants the form already uses for its limits. If the normal value is ever changed, or checked elsewhere against a named value, these two literals can be missed. The main form is doing the same kind of cleanup: it clamps brightness with frmExportSettings.BrightMin and BrightMax instead of 10 and 100, and it uses an accent colour constant instead of repeated RGB values.

I point both properties at SpeedNormal, which sits beside SpeedMax and is defined as 100. Keeping the value at 100 matters, because a stored or default speed must not change. It also has to stay within the slider's minimum and maximum. I'd still look for other places that compare speed to a literal 100. A test should check that a fresh dialog opens at SpeedNormal and resets to it.